The raid test for Dita's dungeon only covers a short tap on the cannon, and a comment claims a longer hold never fires. It never checks that the battle window shows a countdown of the boss's remaining time. It also never exercises a hold past the cannon's press, where the loop animation plays. The test should cover both kinds of shot and the countdown. Its HP-sync check should also report a clear reason when it fails.

Right now the test enters the dungeon, waits for the cannon, and then loops twice. Each pass it holds "Dungeon(Clone)/cannon" for 0.5 and waits for RemainHp to drop. It then checks the dungeongun count and waits for the "bossCtrl/BossHp/Hp" text to match RemainHp/Hp. Last, it compares shellNum to "shells/5". The comment above the loop says a longer hold never fires. That no longer matches what I want to verify: holding past the press, so the loop plays, should still take a shot.

My plan is to keep the loop but vary the hold per pass. On the first pass (shells == 1) I hold for 2. On the last pass I keep the 0.5 release within the dial's swing. Keeping it one loop means both paths run the same assertions on HP, the gun count and the shell label. If the long hold fails to fire, the existing "the shot is not taken" message points straight at it. The HP-text wait has no message yet, so I'm adding "the boss's HP does not follow the shot" so a failure there can't be confused with the shot one.

Before the shots, I'll assert that "UI_DungeonBattle(Clone)/timeRemainText" parses as a TimeSpan greater than zero, retrying for up to 10. Polling rather than reading once avoids racing the window's first update. A blank or zero text fails with "the battle window shows no countdown". The exact format probably matters less than TimeSpan.TryParse accepting it, and I still need to check that against the window code. The _game.Run(3) between shots stays as it is.